The car selection menu code is full of noise that hides what it does: layout calls are given empty option arrays, literal numbers carry pointless float casts, and startGame looks up a game state component it never uses. I want this menu handler read and behave the same, with the clutter gone, so it matches the cleanup going on in the other menu and car scripts.

In CarMenuHandler, the horizontal and vertical layout groups are opened with explicitly empty GUILayoutOption arrays. The spacer for a missing unlock is written as a cast of 100 to float. startGame fetches the GameStateScript component into a local gs and then ignores it, loading the level through GameStateScript.main.selectedLevel.scene instead. None of this changes behaviour. It only makes the code harder to read, and the unused local is dead work on every call. GUILayout's Begin methods take their options as a params array, so calling them with no arguments is equivalent. An int literal converts to float implicitly, so Space(100) is the same spacer.

I'm dropping the unused lookup instead of switching startGame to use gs. The static main accessor is what the level loading already relies on, and other handlers are being cleaned up the same way. The lookup is dead, so removing it is the smallest honest fix. I'll leave the width choice between 780 and 1000 and the unlock branches alone. There is nothing new to test beyond checking that the menu lays out identically with and without unlocks and that picking a car still starts the selected level.